When a client inserts an item into a distributed list at an index, the serialization flag it sent with the value is thrown away on the server. The flag should be kept with the stored item and come back on reads. Otherwise the client cannot deserialize the item as it was written.

In the list-insert-with-index command, the server wraps `_command.value.data` in a `BinaryJsonValue` built from `UserBinaryObject.CreateUserBinaryObject`. It never looks at `_command.value.flag`. The item therefore reaches `ListInsertWithIndexOperation` without the flag the client serialized it with. Later reads probably send back a `CollectionItem` with no flag. The same gap exists in list add and dictionary add, and in the dictionary get and chunked-read responses. Those are being fixed together. `BinaryJsonValue` is gaining a nullable `Flag` that is carried through its compact serialization, so it survives replication and state transfer.

Here, the only change needed is to set `Flag` from `_command.value.flag` when the item is built, in the same way as the other commands. I'm not adding another constructor overload. If a client sends no flag, `Flag` stays null, and the read path already handles a null flag. A test should insert an item at an index with a non-default flag, read the list back, and check that the same flag is returned.